The SQLite DAL test class creates a fresh temporary database file for every test but never removes it. Repeated test runs leave a growing pile of .db files in the temp directory. Each test's database file should be cleaned up once that test finishes.

Right now the constructor of SQLiteDALTests builds a random path in Path.GetTempPath() with a Guid name and a .db extension. It points SQLiteHelper.connStr at that path and runs the shipped Schema.SQLite.sql against it. xUnit creates a new instance per test, so every test produces its own file. The path lives only in a local variable, so nothing can delete the file afterward.

xUnit's per-test teardown hook is IDisposable, so I'll implement it on the class. I'll promote the path to a readonly field initialized alongside dal. Dispose can then call File.Delete(file). File.Delete does not throw if the file is already gone. It can still fail if a SQLite connection keeps the file open, which probably depends on how SQLiteHelper opens and closes connections and may need a look. No test assertions change. The check is simply that the temp directory no longer accumulates files.